The groupware wrapper code is full of explicit casts and alias usings, such as `(Recipient)`, `(Address)`, `(QuickMessage2)`, and `using Recipient = GroupwareTypeLibrary.Recipient`. They add noise. The interop types now return the right types directly, so the code should read cleanly while behaving exactly the same.

Right now the recipient lookup casts the result of `pRcpts.Item(pIndex)` to `Recipient`. The sender getters cast `myMessage.Sender` to `Address` before reading `EMailAddress` and `DisplayName`. One file aliases `Recipient` to `GroupwareTypeLibrary.Recipient` even though that namespace is already imported. These casts are only there because the members were once treated as returning a base or loosely typed object. With strongly typed returns they do nothing. Two other files have the same pattern with `(QuickMessage2)myMessages.Item(i)`, an unused `CDOGW` alias, and an `IEnumerator tEnum` that is built and never used before the count-down walk over `trashEntries`. I'll strip all of those in the same pass.

I'm not adding a wrapper or a `var` rewrite. The explicit local types stay, and the try/catch handling around each call stays as it is. One thing to check: if any member really returns a base interface, dropping its cast breaks the build. So the compile is the real test. A smoke test should still show the sender email, display name, and recipient lookup returning the same values as before.